The segment header type that marks equipment-part segments appears as a bare 100 in many places: the grouping loop and its part count, the equipment group check, the nozzle join, and where equipment header segments are removed, looked up and created. Nothing near those literals says what 100 means, so readers must infer it, and a typo or a later change to the code could leave some uses out of step. I want every use of this header type to refer to one named definition that says what it is, with no change in behaviour.

Today the code that builds segment groups filters REF_SEGM_TBLs by comparing SEGM_HEADERTYPE with the literal 100. It does this when it picks the first ungrouped segment P1, when it collects the segments kk for the current part, in the do-while condition that keeps looping while any available, non-100 segment still has SEGM_PART of 0, and in P2, which counts the distinct non-zero parts. Later it uses "== 100" to decide whether a "Group-Equipment" group is needed and to put header-100 segments into the last group in SegGroups. The other routines repeat the same literal: the nozzle join excludes header-100 segments, one routine looks up the header segment for EQ_NAME, and the equipment generator removes old header segments and adds a new one with SEGM_HEADERTYPE = 100.

The problem is not wrong behaviour but meaning. The only hint that 100 stands for an equipment part is in comments, and the writer and the readers of the value are in different places. If someone later changes the value where the segment is created, or mistypes it in one filter, the grouping loop would quietly start treating equipment header segments as ordinary ones. Equipment segments would then end up in piping parts, and the equipment group would never be created.

I will put the value behind one name, SEGM_HTYPES.EQUIPMENT_PART, and use it at every comparison and at the single place that assigns it. I am not changing any of the logic around it, so the P1/kk/while filters, the P2 count, the r7 check and the last-group assignment keep their present conditions, and only the literal is swapped. I will not add a helper predicate such as "is equipment part" on REF_SEGM_TBL. The comparisons appear in both == and != forms and sit inside LINQ lambdas, so a plain named value is the smallest change that stays readable and keeps the queries as they are.

The main thing to check is the type. SEGM_HEADERTYPE is compared with an integer literal today, so the named value must compare and assign cleanly against it. A const int in a static class does that. An enum would need SEGM_HEADERTYPE itself to be of that enum type, or a cast at each site, and that still needs a look before I decide. The numeric value has to stay 100, because segment data saved by earlier runs probably holds 100 in that field.

Every file that uses the literal has to change together: the grouping code here, the nozzle join, the header lookup, and the RemoveAll/Add pair in the equipment generator. Otherwise the writer and the readers drift apart. Header types 0 and 1 are also literals in the group summary query, but I am keeping this change to the equipment type. Comments that say "header type 100" are still accurate, though they could point at the name.

A test should confirm that the named value equals 100. It should then run the equipment generator twice for one EQ_NAME and check that exactly one equipment header segment remains. After grouping, that segment should get the last group's GROUP as its SEGM_PART, the grouping loop should end with no available, non-equipment segment left at part 0, and P2 should match what it was before the change.